The loading bays screen has no data behind it: bays and bookings never load, choosing a booking with several shipping orders has no way to ask which one is meant, and picking a different terminal in Settings isn't reflected when coming back to the page. The screen should load its data and stay current with the selected terminal.

Right now the LoadingBaysPage constructor only calls InitializeComponent. Nothing sets a BindingContext, so the XAML bindings resolve against nothing and no load ever runs. Other pages probably get their view model from the page rather than from XAML. So I create a LoadingBaysViewModel in the constructor, keep it in a field, and make it the BindingContext. The view model also needs the hidden ShippingOrderPicker from the XAML. When a booking has more than one shipping order, it fills that picker and opens it. I hand it the picker reference instead of rebuilding the picker in code, so the existing ShippingOrderPicker_SelectedIndexChanged handler keeps working.

Loading belongs in OnAppearing, not the constructor. The page instance may survive while the user switches terminal in Settings, so CheckTerminal and then LoadDataCommand must run on every appearance. The other path lower in the file, which ends by wiring up StorageZonePicker, must also end with a view model and the picker reference set. Otherwise the bindings there are empty too. I still need to check whether replacing the view model there conflicts with the one made in the constructor. A test should check that returning to the page after a terminal change reloads that terminal's bays. It should also check that a booking with several shipping orders opens the picker.